When the driver's assembly is loaded from a location whose path does not contain "RaldeRen.Driver.Core.dll", resource setup fails outright instead of falling back to a sensible install directory. Building the localization folder path also depends on a stored culture object rather than the configured LCID. Localization should work in both cases, with the culture folder following the configured LCID.

Right now the install path comes from taking everything in assembly.Location before the index of "RaldeRen.Driver.Core.dll". When that name is missing, IndexOf returns -1 and Substring(0, -1) throws. The comment above it assumes the file name is always there, but an assembly that is renamed, merged or loaded under another name breaks that assumption. I'll keep the index in a local and, when it is negative, fall back to Path.GetDirectoryName(assembly.Location). One edge case: GetDirectoryName gives no trailing separator, while the substring path keeps one. The later path joining already checks for a trailing backslash, but I still need to look at whether every other user of installPath copes with both forms. I also need Path from System.IO to be available in this file.

For the culture folder name, I'll take CultureInfo.GetCultureInfo(this.lcid).Name in both branches so it always follows the configured LCID, the same value passed to GetSatelliteResourceManager. I'm assuming cultureInfo may not match lcid or may not be set at that point, but that needs checking. An unsupported LCID makes GetCultureInfo throw, so I'll check how lcid gets validated. Tests should cover a location without the core dll name, locations with and without a trailing backslash, and the expected culture subfolder for a known LCID.